Several identifiers across the charting code are misspelled, for example lineHight in GetSeriesHeight, custoaxis, lebelFormat, DataMarge and oderformcnt. They make the code harder to read and search. They should be corrected to proper English spellings without changing any behaviour.

In GetSeriesHeight the local lineHight holds the marker height. For point-and-figure charts (AsiType.paf) it is set to the absolute pixel distance from the left axis minimum to half of Option2 above it. It is then clamped to at least 1 and returned. The logic is fine; only the name is misspelled. I'm renaming it to lineHeight everywhere in the method and keeping every expression and the clamp exactly as they are. The variable is local, so the rename cannot leak outside the method.

The same spelling cleanup applies elsewhere: custoaxis, lebelFormat, lebelname, DataMarge/ChkDataMarge, oderformcnt, and the NotifocationCode/NotifocationMessage members used in OnMsgEventNotification. The method and property renames touch declarations beyond their call sites. I still need to check that every reference is updated, including any event-args definitions, so the build stays green. No new test is needed beyond confirming compilation and unchanged chart output.